The XML documentation for the JSON serialization extension class has typos that show up in IntelliSense and in generated API docs. The class summary says "DataContactJsonSerializer" instead of "DataContractJsonSerializer". Several return and parameter descriptions say "JOSN-Shape string" instead of "JSON-Shape string". The serializer parameter of the two instance-style extension methods has the unclear name `lizer`, and that name appears in tooltips and in the param docs. I want the docs spelled correctly and the parameter given a readable name, so that the public surface looks professional. Behaviour must stay exactly as it is.

The class JsonSerializerEx offers extension methods on DataContractJsonSerializer. ToJson writes a graph into a MemoryStream and turns the written bytes into a string. FromJson encodes the input as UTF-8, wraps it in a MemoryStream and calls ReadObject. It also has static helpers: ToJson(object), a FromJson overload that takes a Type, and a generic FromJson<T>. The logic works. The problems are all in how the members are documented and named.

There are three separate issues. The class summary misspells the framework type as "DataContactJsonSerializer". The phrase "JOSN-Shape string" appears in at least five places, on both returns and json params, across all the overloads. The extension receiver in ToJson and FromJson is called `lizer`. It is unclear what that name is meant to convey. It leaks into IntelliSense, and the param tags repeat it. I'll rename it to `serializer`, which matches the type and reads naturally.

I'm keeping this strictly cosmetic. I could also reword the summaries ("Provides extension method about...") or tidy up the inline comments about buffer capacity and null handling. Doing that would blur the review, though, and those comments are accurate. So I'll fix only the misspellings and the parameter name, and change the param tags to match the new name so the docs don't warn about unknown parameters. The method bodies change only where they reference the parameter: `lizer.WriteObject` becomes `serializer.WriteObject`, and `lizer.ReadObject` becomes `serializer.ReadObject`.

Renaming a parameter is not free in C#. Callers who pass it by name break at compile time. For extension methods that is unlikely, because the receiver is almost always supplied through member-access syntax. Someone could still call JsonSerializerEx.ToJson(lizer: s, graph: g) in the static form. I should search the rest of the project for `lizer:` before settling on this. Binary compatibility is unaffected, since parameter names are not part of the call signature at the IL level. Reflection-based consumers that look up parameter names would be affected, but that seems improbable here.

Nothing else in this file needs to change for consistency. The static helpers have no serializer parameter, and their param names (`graph`, `t`, `json`) are already fine. Their json and return descriptions do get the JSON spelling fix. I'll also scan the remaining doc comments for any other "JOSN" I might miss.

On testing, existing round-trip tests should pass unchanged, and that is the point. A useful check is that serializing a simple data contract with ToJson and reading it back with FromJson gives an equal object, through both the extension form and the static helpers. Building with XML documentation warnings enabled should show no mismatched param-name warnings for the renamed parameter.